The parser is hard to read and maintain because many helpers and members carry one-letter names. Calls like `this.A(...)`, `LibraryLoader.A(...)`, `ScriptFile().A(...)`, `C(cursor)` and the field `abv` reveal nothing about what they do. Most of them are overloads of a single name `A`, so a reader has to work out from the argument types which one is meant. I want these names replaced with descriptive ones, consistently across the parser files, so the code explains itself. Parsing behaviour must stay exactly the same.

Today the declaration-parsing code relies on several different helpers that share the name `A`. One of them tries to read the assignment token after a variable. Another reads an access modifier. Another writes a plugin namespace's symbols into the keyword rules. `ScriptFile().A(left, ctx)` sets the active parse context for a file. `LibraryLoader.A(path, refs, table)` loads a library, and the result's `abv` is the loaded script file whose `IndexName` gets overwritten with the caller's index name. There is also a one-letter predicate `C(cursor)` used where a statement expects the は particle. With all of these overloaded on `A`, mistakes in overload resolution are easy to make and hard to spot.

My plan is a pure rename. The assignment-token reader becomes `TryReadAssignToken`. The access-modifier reader becomes `TryParseAccessModifier`, and the construct parser's `TryParseAlternateModifier` seems to be the same thing, so I'll unify on that name too. The namespace writer becomes `WriteNamespaceSymbols`. Its call site now passes `option` explicitly, which I need to check against the definition. The context setter becomes `SetContext`, with `GetContext` as its one-argument getter counterpart. The loader becomes `LibraryLoader.Load`, and `abv` becomes `File`. For `C(cursor)` I'd rather not invent another wrapper: the inline `cursor.IsKeyword(Keywords.は助詞)` says exactly what is tested. That assumes `C` does nothing more than that check, which I must confirm before replacing it.

Because these names are used in other parser files, every caller has to move together. That includes the file-loading entry points that call `LibraryLoader.A` and return `tokenizer.abv`, the property and construct scope code that uses `ScriptFile().A(...)`, and the verb-symbol write/clear overloads, which become `WriteVerbSymbols` and `ClearVerbSymbols`. Type references like `Model.Phrase.名前句` need checking against their actual namespace as well. Any call I miss will fail to compile, which is useful here. The risk is an overload that still compiles but binds to a different method, so I'll compare argument shapes at each site.

No behaviour should change. The null check on the loader result, the `IndexName` assignment and the rewinding of the cursor after the context switch all stay as they are. A test should parse a script with typed variable declarations with and without an initial value, access modifiers, a plugin import and a library reference. It should also load the same library twice and confirm the duplicate check still matches on the index name. The resulting models should be identical to what the parser produces today.